The notice line on the main menu's real-time notification panel stays empty when the main menu first opens. It only fills in after the options screen hides and reshows it following a language change. The server's notice messages should appear in the player's language as soon as the main menu opens.

UIRealTimeNotificationManager has a public ShowRealTimeNotification that builds a NetSender for gc_ls_player_notice_message_req / gc_ls_player_notice_message_ans and fetches the notices. As far as the class comment says, the only caller is the options screen, which hides the line and shows it again after a language change. Nothing triggers the fetch when the Main scene first comes up, so a player who never changes language never sees a notice. The simplest fix is a Unity Start method on the component that calls ShowRealTimeNotification once. Start fits better than Awake here because the network layer is probably ready by then. The existing method stays public, so the options screen path keeps working as before.

One edge case: if the panel is inactive, Start does not fire, so the fetch is delayed until the panel is activated. I should check that Panel-RealTimeNotification is active in Main. I also need to check what happens when the answer arrives after the scene is gone. A lobby test should pin down that the notice request is sent and the label is filled after the main menu starts, with no exceptions in PlayerLoop. Since the options screen also asks for notices, I should make sure the two requests don't stack up or throw.